Several members in the HumanLike-related scripts have misspelled or misleading names. HumanLikeManager exposes the line width as LineWitdh and the ray start radius as RayStartRaduis. HumanLike has a method called SetPlayMove that actually sets the play mode. CursorScript's helpers are called ActiveCursor and DiactiveCursor. These names are awkward to find and easy to mistype, and they mislead anyone reading or calling the code. Please give them correctly spelled names that say what they do. Gameplay, inspector-configured values and current behaviour must stay exactly as they are.

Today HumanLike pulls its settings from HumanLikeManager.Instance during setup. It copies RayDistance, RayNum, RayStartRaduis and MoveSpeed into its own fields. Later, in three places, it reads LineWitdh to size the ray lines, the DulationLine and the MoveDirLine. UpdatePlayMode calls SetPlayMove when SceneManager's GameMode is Play, and all that method does is assign PlayModeEnum.Play. The manager's two properties are read-only wrappers around the serialized fields _LineWidth and _RayStartRadius. So the misspellings sit only in the public property names, not in the data.

That split guides how I do the rename. I rename only the properties, to LineWidth and RayStartRadius, and leave the serialized backing fields alone. Values already saved in scenes and prefabs keep binding, so nobody has to re-enter slider-driven settings. In HumanLike, the assignment to its own RayStartRadius field becomes a plain same-name read from the manager. I rename SetPlayMove to SetPlayMode so it matches PlayMode and UpdatePlayMode. In CursorScript, ActiveCursor and DiactiveCursor become ActivateCursor and DeactivateCursor. Both are private, so only their callers inside that class need updating.

The risk with a rename like this is callers that the compiler cannot see. SetPlayMove is public, so another script might call it, or a UnityEvent might be wired to it in the inspector by name. An inspector binding would break silently rather than fail to compile, so that needs a look. The same goes for any Invoke or SendMessage that names the cursor methods as strings. Any other C# references to LineWitdh or RayStartRaduis will simply stop compiling, which makes them easy to find and fix.

There is no logic change to test. The main check is that the project compiles and that scenes load with the same line width and ray start radius values as before. A play-mode check should confirm that entering Play still sets PlayModeEnum.Play and that the cursor still shows and hides as before.